In the UI test helper, a test step only fails today for an unexpected modal dialog. If a window event handler throws during a step, WinForms sends the exception to its own thread-exception path, and the test can still pass. Such exceptions should fail the step instead.

Guarded runs a step through Ui.Run on the UI thread. It keeps a local `error` and a 200 ms Timer guard that closes any modal dialog no Answer expects and records that as the failure. That covers dialogs, but an exception thrown inside a window event handler never reaches the try block around the step. WinForms sends it through its thread-exception mechanism, which probably shows its own dialog or gets swallowed, so the step does not see it.

I will subscribe to Application.ThreadException for the step's lifetime and store the exception in `error`, keeping the first failure if one is already set. I unsubscribe in the finally block next to the guard cleanup, so handlers do not pile up across steps. This only works if the application's unhandled-exception mode routes exceptions to that event and does not throw them; that setting still needs a look. A test should show that a throwing event handler fails Guarded, and that the dialog failure still reports first.